The status icons on fighters and enemies (Icon1 to Icon4) are built in two different ways. On a template the icon comes from the named prefab; otherwise the icon is a bare child GameObject. After that, reflection pokes the icon into a matching public GameObject field on the owner. That is two code paths plus a reflection step that quietly does nothing when no such field exists. Every owner should get the same prefab-built icons, placed at the standard status height, and find them as children in Start itself.

Right now StatusIcons builds four icons through Icon<T>. Icon<T> checks owner.gameObject.isTemplateObject. If it is true, it calls Engine.Prefab(name, owner.transform). Otherwise it falls back to Child, which makes an empty GameObject with that name under the owner. Either way it adds a SpriteRenderer and an Animator before the icon type. Back in StatusIcons, a loop sets each icon's localPosition to General_Values.StandardStatus. It then looks up a public instance field named after the icon's GameObject, and assigns the GameObject only if the field's type is GameObject. The fallback path skips the prefab, and the reflection step relies on field names matching the child names exactly. An owner without those fields just ends up with unassigned icons.

I want one path. Icon<T> should always go through Engine.Prefab and set the local position itself. StatusIcons then becomes four plain calls with no array, loop or reflection, and the System.Reflection import goes too. I could keep the reflection and only drop the branch, but then two kinds of owners find their icons in two ways. It is simpler if every owner looks up its Icon1–Icon4 children in Start, as the enemies already do by name. That means the fighter scripts that held public Icon1–Icon4 GameObject fields need a look: they must find the children themselves in Start, or they lose the reference.

A test should check a few things for any owner, template or not. It ends up with exactly four children named Icon1 to Icon4. Each child has a SpriteRenderer, an Animator and the matching icon component. Each sits at local y equal to General_Values.StandardStatus.